The host can only find scene data when it sits under a folder named 001_Playground, so it breaks if the data folder is moved or the project is laid out differently. It should find the data folder holding the scenes above the working directory wherever it lives.

Right now FindDataDir walks up from the current working directory. At each level it checks whether 001_Playground/data exists and returns the first match. If none is found it throws DirectoryNotFoundException. The hard-coded 001_Playground segment ties the lookup to one project layout. I want to search for a plain data folder at each ancestor instead. A folder called "data" is a common name, though, and an unrelated one higher up (or closer) could be picked by mistake. So rather than just checking that the directory exists, I check for a known scene file inside it. Login.json is the one I key on, which marks the folder as the one with the scenes.

The exception message, the summary comment and the header comment should all say "data" instead of the old path. The startup file's header comment mentions 001_Playground/data too and needs the same wording. A test should pin three cases. A data folder containing Login.json, found from a nested working directory, is returned. A data folder without Login.json is skipped in favour of a valid one further up. When no valid folder exists at any level, DirectoryNotFoundException is thrown.